When inserting a misc reference record fails, the error message box appears, but the code then keeps going. It looks up the new row's id and leaves the local row holding unsaved edits. After a failed insert the local row should go back to its prior state, the wait cursor should return to normal, and nothing further should run.

Right now the catch around the insert only shows exc.Message in a MessageBox and then falls through. The code goes on to bind Misc_no into Odbc__cmd_sel_RefByName and run the read-back query. The comment there even admits that Misc_id is left unchanged "because the insert failed". So a failure leaves DitemRows dirty, it issues a pointless query, and it probably leaves the wait cursor showing.

I want the failure to end the handler cleanly. In the catch I will call DitemRows.Row.RejectChanges() so the grid row returns to its original values, reset Cursor.Current to Cursors.Default, and return. This is better than letting the no-row branch handle it, because that branch can't tell a failed insert from a missing match. The comment then loses its insert-failure example. A test should force the insert to throw and check that the row's values are restored, the cursor is back to default, and the select command never runs.